Measurement results are classified through several different status enums: the pallet form uses the German-named PalettenEinstellung.Status, and the multi-run module uses mResult. The traffic-light icon and row colouring should use one shared result type, so that Good/Critical/OOT mean the same everywhere and cannot drift apart.

In the timer that drives the closed pallet run, when no special case applies, the code picks green, yellow or red.png by matching APPSetting.Result against PalettenEinstellung.Status.Gut, Warnung and Schlecht. The multi-run module matches the same property against mResult.IO, IO_NIO and NIO. One property is compared against two separate enum types, which is probably why a unified EnumResult with Good, Critical and OOT is being brought in. I map Gut to Good, Warnung to Critical and Schlecht to OOT, keeping the same icon for each outcome. The mapping has to line up with the colour choice in the multi-run module, where IO becomes Good, IO_NIO becomes Critical and NIO becomes OOT.

The same pass renames the registry module, so the save call after AktuelleWerteUebernahme becomes Mdl_SettingsRegistry.LokaleVariableSpeichern. The old mdlRegAustausch references elsewhere still need a look. The type of APPSetting.Result also has to be EnumResult, or these Select Cases will compare values across types. A test should check that each result value gives the expected icon file.